When a slot's barcode can't be read by the cassette but the user has typed one in, protocol assignment from the barcode's AMADID mapping is skipped for that slot. The entered barcode should count, taking priority over the read one, so protocols are assigned automatically. Separately, the slide just scanned gets no finished-scan line in the scan log, which leaves the log incomplete.

In LoadAGWBarcodeInfo I loop over slots, skip those whose protocol can't change, and fetch the cassette's barcode with GetBarcodeAtSlot. If that string is empty I continue at once, so a slot with only a user-entered barcode never reaches the AMADID-to-protocol lookup. I also want entered barcodes to win over read ones. So I apply the read barcode with UpdateBarcode only when it is non-empty, then take slot.Barcode as the effective value and skip only if that is empty. This relies on UpdateBarcode with false probably not overwriting a barcode the user entered; I need to check that, or the priority is wrong. An empty read barcode still does not clear the slot's barcode, which is intended. The doc comment needs updating. A test should cover a slot with no read barcode but an entered one (it gets its protocol), a slot with both (the entered one's AMADID decides), and a slot with neither (skipped).

For the log, the collate-finish branch sets state, and possibly SCAN_ERROR, then returns to Ready, but writes no finished-scan line for the slide that was just scanned. EjectSlideWf probably covers the other slides. I add a LogIdxFinishedScan message with FromSlotNum and the current time in ScanLogPaneDateTimeFormat, then call OutputLogMessages before setting Ready. I need to check that this does not produce a duplicate line where EjectSlideWf also writes one.